Importing a GAEB XML offer (X84) back into the open LV puts a spurious "Tag unerwartet!" error in the results, because ComplexType_End treats end-of-content as an unexpected element. The bidder's prices should come back into the LV without this false error.

Today ComplexType_End asks GetTag for whatever element is still pending. It reports an error unless the result equals GAEBTag.Empty. When the walker has consumed everything in the complex type, no element is left, and that state comes back as GAEBTag.unknown, not Empty. So the check fires on a perfectly consumed type. The error is non-fatal, but it still lands in the error collection with the "Tag unerwartet!" text. That probably means the offer import does not pass a check like IsSuccessful(false), which the new offer round-trip tests rely on.

The fix is to compare against GAEBTag.unknown, the value that actually means "nothing pending". I keep the error non-fatal and leave the call to xsrd.ComplexType_End unchanged. I also update the summary to say that an empty remainder reads as unknown. I should check whether Empty is ever returned here. If it is, it would now be reported, so it may need to stay excluded too. The X84 offer round-trip test pins this down by requiring a successful import with the unit price coming back.